The PC graphic settings menu assumes every scene has a Fog of War volume. When a scene has none, building the menu fails on the Fog of War toggle. The menu should still build every other control and simply omit the Fog of War button.

Right after wiring the Water Reflections button, the controller creates the Fog of War button and reads FogOfWar.activeInHierarchy for its label. If the scene has no fog volume, FogOfWar is null, so that read fails and the menu is left half-built. I will guard with Unity's implicit bool check (if !FogOfWar, return) before creating the button. That check also treats a destroyed object as missing, which a plain ?. would not, because ?. bypasses Unity's overloaded null comparison. Returning early skips everything after this point in the method, so I still need to confirm that the fog button is the last thing built there. If it is not, a scoped if block is the right fix.

To test it, Program.OpenSettings gets an optional flag that defaults to true, so existing tests keep the fog volume. The new test opens the menu without fog and asserts two things: no active child's text starts with "Fog of War", and the second child is inactive.